Two problems in the CCM zip handling. When the code reads a text entry's content, it keeps looping over further entries after finding the match. When it decompresses an entry into bytes, it leaves the entry stream open until the archive is disposed. Reading should stop at the first matching entry, and each entry stream should be released as soon as its data is copied.

In the first routine, the code opens an entry stream and wraps it in a StreamReader. It reads the whole entry into fileContent with ReadToEnd. Then it continues iterating, so a later entry that also matches could overwrite the result, and it does extra work. I'll break right after ReadToEnd inside the using block. The using statements still dispose the reader and stream as control leaves, so breaking there is fine. I'll confirm that the break sits inside the entry loop and not some other construct.

In the second routine, entry.Open() is passed straight to CopyTo. Its own comment says the stream stays open until the archive is disposed. I'll wrap it in a using block so it closes right after the copy. That leaves the MemoryStream and the ToArray call unchanged.

Tests should check two things. An archive with two matching entries should return the first entry's content. Decompressing several entries in sequence should still give correct bytes for each.